When the project shows capacity in kBTU/h and two indoor units share a room, the property dialog wrongly flags a cooling, sensible and heating shortfall. The room's load is actually covered. The other unit's capacity must be counted in the same units as the dialog's own figures.

In the IndoorUnitProperty dialog, a loop goes over the other indoor units (every tempIu that is not iu). For each one in the same Room as iu, it adds tempIu.CorrectedCooling, CorrectedSensible and CorrectedHeating straight into requireCool, requireSensible and requireHeat. Those corrected values are probably stored in kW. The rest of the dialog's totals are presumably in the displayed unit. So in a kBTU/h project the other unit is counted in kW, which understates the total and makes the error labels show. The fix is to pass each of the three values through BtoDCapa before adding it, since that is the conversion the dialog appears to use elsewhere. Other places that sum these values should get a look for the same mismatch.

A kW project should come out the same as today, assuming BtoDCapa does nothing in kW. The test should pipe one outdoor unit to two fixed indoor units and put both in one room with a load they cover (4.4 cooling, 3 sensible, 5 heating). It should then switch capacity to kBTU_h and open the property dialog. It should assert that _coolingErrLabel, _sensibleErrLabel and _heatingErrLabel are all hidden.